Coming back to the app after switching away does not handle the time spent away correctly. Losing focus runs the return-to-app logic, and nothing ever records when the player left. Leaving should record the moment, and returning should act on it.

In OnApplicationFocus, the focus-loss branch logs and increments focusCounter, then calls GoToMaximize. The branch for regaining focus only computes the current time (currTime and nowSec) and calls nothing. GoToMinimize is the only place that sets lastMinimize, and this handler never calls it. So GoToMaximize runs at the wrong moment, passes its focusCounter >= 1 guard from the first loss, and works with lastMinimize still at DateTime's default. The result is probably a nonsense away duration. The fix is to swap which call each branch makes, rather than move the maximize logic somewhere else: the loss branch calls GoToMinimize and the gain branch calls GoToMaximize.

The guard in GoToMaximize now means something different. On the initial focus gain at startup, focusCounter is still 0, so GoToMaximize does nothing, and that is what we want. Every later return follows at least one loss. That loss has already run GoToMinimize, so lastMinimize holds a real time. The comment above the guard needs rewording to say this. Whatever GoToMaximize and GoToMinimize do beyond lastMinimize still needs a look to confirm they suit their new call sites. A test should check three things. A loss followed by a gain sets lastMinimize and then runs the maximize logic. A bare startup gain runs nothing. A loss alone does not run the maximize logic.